Several small closure classes in the editor code have vague or misleading names such as ExceptionHolder and NoopCaptureA. NoopCaptureA in fact has the active tab redraw its marks. These names make the dispatcher calls hard to follow. Each class should be named for what it actually does.

In this file, a background routine removes marks and then posts two actions through Lib.DispatcherInvoke. If an exception is caught, it posts the Invoke of an ExceptionHolder built around the exception. After clearing the current-statement marks, it posts the Invoke of a NoopCaptureA at Background priority. The comment on that class says the active tab redraws its marks, so "Noop" is simply wrong. "Holder" says only that the class stores the exception, not that it hands the exception on to be reported. I am renaming them to ExceptionReporter and ActiveTabMarksUpdater. I am keeping the classes rather than switching to inline lambdas, so the existing structure and the Action wrappers stay as they are and behaviour does not change.

These are partial classes, so the rename has to reach every part. The declaration that holds the ex field and the ExceptionReporter constructor lives in a separate partial file and needs the same rename. The same naming pass applies to the neighbouring handler classes, for example TabEventHolder becoming CloseButtonClickHandler, along with their construction sites. No behaviour changes. The test is simply that the project builds and that marks still redraw after debugging stops.